The candle indicator data handlers (MA, EXPMA, ARBR, the amount panel and others) refer to their parameter packs through a lowercase, misspelled key holder, `indictorskeys`. They also register their line visuals with the chart using several different spellings of the visual type and operation, such as `TrendPaintingVisual`/`Normal` in one handler and `VT_Main`/`ICT_PolyLine` in another. I want one correctly spelled key holder and one consistent way of adding indicator lines to the main chart layer across all handlers. That makes the handlers readable, easy to search, and hard to get subtly wrong when a new indicator is added.

In this MA handler, `CalcPlotData` and the title builder each fetch the parameter list and line-info list from `IndicatorParamterManager` by passing `indictorskeys.CandleMaPack` and the candle period, and `GreatePolyLineParameter` fetches the line-info list the same way. The visual setup loop sets each visual's z-index to `TrendCandleZIndexValue.IndicatorLine` and then calls `chart.AdjustVisuals(item, VisualType.TrendPaintingVisual, CurdType.Normal)`. The EXPMA handler follows the same pattern. The ARBR handler registers its two polylines with `VisualType.VT_Main, CurdType.ICT_PolyLine`. So handlers that all do the same thing, adding an indicator polyline to the main chart, say it in different vocabularies, and the key holder's name is misspelled and lowercase.

I am renaming the key holder to `IndicatorKeys` and moving every handler to a single pair, `VisualType.MainVisual` with `CurdType.Add`. I prefer doing it in one sweep rather than adding aliases that keep both spellings alive, because aliases would leave readers guessing which name is canonical. Since the key holder's name is what changes, every call site has to move together, or the build breaks. That includes the amount panel, which uses `candle_amount_pack`, and further handlers beyond these. While I am in the amount file, its now-unused `using` lines go, and the theme import becomes `using static Weldalio.UI.Theme`.

The part I must not take on faith is the visual registration. I still need to look at `AdjustVisuals` and confirm that `MainVisual` with `Add` routes these visuals to the layer they were reaching before, under both the `TrendPaintingVisual`/`Normal` and `VT_Main`/`ICT_PolyLine` spellings. If those old members meant different things, a handler could silently land on another layer or get a different add or update treatment. The z-index call stays as it is, so stacking within the layer should hold. The lookups keep the same pack member and the same `KlinePeriod`, so the parameter values they return should not change. The hidden-line check in `GreatePolyLineParameter` is untouched as well.

A test should build each affected handler against a chart, call `InitVisual`, and assert that every line visual ends up in the main layer exactly once, with the indicator-line z-index. A second test should check that `GetParamList` and `GetLineInfoList` for `CandleMaPack` return the same values at a given period as before the rename.